At higher speed tiers the income clock runs slower than the game says it does. The per-second stats, and the earnings credited for time away, count each tier as 2.5 times faster, but real payouts arrive later. Actual earnings should match the displayed and absence rates.

In levelScript, the timer advances by Time.deltaTime times 2.2 raised to (speedMultiplier - 1). The per-second stats probably count each tier as 2.5, and the absence calculation probably does too. At speed 2, the 2 s gas royalties cycle that pays $60 therefore finishes after about 0.91 real seconds. The label implies it finishes after 0.8 s, which is $75.00/s. The clock is the odd one out, so I change its base to 2.5 rather than touching the stats and the absence code. That keeps what players already see and what they are credited while away. The fill-bar check divides by 2 per tier and does not use the clock's base, so I leave it alone. I only correct its comment, which names the clock's factor.

The test at speed 2 should first assert that gasRoyaltiesPerfect reads "$75.00/s". After a click, it should find $60.00 in cashText within 0.86 s. That wait falls between the new 0.8 s cycle and the old ~0.91 s cycle, so it pins down the new rate.